LocalNotificationsManager subscribes to GoogleCloudMessagingManager.registrationSucceededEvent in Start and never unsubscribes. Because the event is static, each scene load leaves a subscription behind that points at a destroyed manager. Each manager should stop listening when it is destroyed.

In Start the manager adds an anonymous lambda to the static GoogleCloudMessagingManager.registrationSucceededEvent, and that lambda writes the id into androidRegistratioId. OnDestroy only clears Instance. A lambda has no name to unsubscribe with, and the static event outlives the MonoBehaviour. So each new instance adds one more handler, and old handlers keep the destroyed objects reachable. When registration fires, stale handlers also write to dead instances.

I'll move the body into a named method, HandleRegistrationSucceeded(string regId), and subscribe it in Start. In OnDestroy I'll remove it with -= before clearing Instance. I could keep the lambda in a field instead, but a named method is simpler and reads the same on both sides. A test should destroy and recreate the manager, raise the event, and check that only the live instance gets the id and the handler count does not grow.